The select-level test looks up the SelectPanel view through AppMain.Inst.ViewMgr.GetView twice in a row, repeating a long expression. This makes the test harder to read and maintain. The test should read cleanly and keep exactly the same assertions and behaviour.

The test asserts the score loader url, calls ChangeLevel(1) on the SelectPanel returned by AppMain.Inst.ViewMgr.GetView<SelectPanel>("SelectPanel"), checks that the url becomes empty, then performs the same lookup again to call ChangeLevel(0). Both calls target the same panel by name within a few lines, and no navigation or click happens between them. So I can fetch it once into a local, here called select, and call ChangeLevel on that local twice. I considered a small helper for the lookup, but one local variable inside the test is enough.

This is a pure tidy-up. The assertions on the loader url, the click on goBtn, the Tap and the Score check all stay the same. The test should still pin down that switching to level 1 clears the url and that switching back to level 0 lets the run proceed and score 1. The culture-switching test elsewhere gets a similar cleanup with a CultureInfo using directive. No new tests are needed.